Push notification setup in AWSManager has two faults. When the device re-registers while a topic subscription request is still in flight, the subscription gets recorded against the newer endpoint instead of the one it was created for. Also, when creating a platform endpoint fails with anything other than an ArgumentNullException, nothing is logged. Subscription records should be accurate, and endpoint-creation failures should be visible.

In the subscribe callback, the code stores the record with the field _snsPlatformEndpointArn instead of the platformEndpointArn parameter the request was made with. The existing comment admits these differ only if re-registration happened in between. That is exactly the case where the record matters. A later unsubscribe or cleanup would then tie the subscription to the wrong endpoint. The fix is to use the captured parameter. The Debug log line above already reports that value, so the log and the record will agree. I'll rewrite the comment so it no longer describes the old behaviour.

In the create-endpoint callback, only an ArgumentNullException reaches Logger.Exception, and only when its message doesn't start with the baseStream text. Every other exception returns silently. I'll add an else branch that logs those. I'll keep the baseStream filter, since that message is treated as noise, and keep the early return so a failure still leaves any previous endpoint ARN in place. A test should check that a subscription response arriving after re-registration records the original endpoint. It should also check that a non-ArgumentNullException failure is logged, that the baseStream ArgumentNullException is not, and that the stored ARN stays unchanged in both cases.